When saving a photo gallery from the admin form fails, whether on insert or edit, and the service returns nothing, the selected item is wiped to null while the form stays in its current mode. A failed save should leave the user's current selection untouched so they can retry or correct the data.

Right now the save handler assigns the result of PhotoGalleryService.InsertAsync or EditAsync straight to SelectedDataItem and only then checks it for null. On success it switches FullForm to View and calls GetData. On failure it skips both, which is right, but the selection has already been overwritten with null. The existing comment on the insert path even notes this. So the form stays in Insert or edit mode, now bound to nothing, and whatever the user typed or had selected is lost.

The fix is to capture the service result in a local PhotoGalleryViewModel. I assign it to SelectedDataItem only inside the non-null branch, and I do this for both branches. The mode switch, the reload and the rule that anything other than Insert counts as an edit all stay as they are. A test should stub both service calls to return null and assert that SelectedDataItem is unchanged, no mode change happens and GetData is not called. A second test with a non-null result should confirm the item is replaced and the form moves to View.